The editor test classes each repeat the same setup and teardown. Each has a temp root folder, saves HOME and restores it, resets EditorRun, and deletes the folder afterwards. This copied boilerplate should live in one place. That way a fix to the cleanup reaches every editor test, and new editor tests get it for free.

ContentEditorsTests implements IDisposable on its own. It has a root path under the temp folder with a "content-editors-" prefix plus a GUID, and it captures HOME when it is constructed. Its Dispose calls EditorRun.Reset, puts HOME back, and deletes root if it exists. CharacterCreatorTests and CutSceneEditorTests carry the same block with different prefixes only. I am pulling this into a shared abstract base, EditorTest, placed next to EditorRun. The test bodies use root, so in the base it has to be protected rather than private. home can stay private. A single "editor-test-" prefix is fine because the GUID already keeps folders apart.

I prefer inheritance over an xUnit class fixture here. A fixture is shared across all tests in a class, but each test needs its own fresh folder and its own HOME restore, which per-instance construction and Dispose already give. The teardown order stays as it is: reset, restore HOME, then delete. They should still pass unchanged, and they should leave no temp folders or altered HOME behind.